In the RLE file reader, the header and length checks are cluttered with casts the compiler does not need: a byte cast on character literals and a long cast on the array length. We want them gone so the validation reads plainly, with behavior unchanged.

ReadRLE compares data[0] and data[1] against (byte)'R' and (byte)'L'. Comparing a byte to a char literal already promotes both sides to int, and 'R' and 'L' fit in a byte, so the casts change nothing. In the cut-short check, (long)data.Length is compared with HeaderSize + (long)length. That right side is already long, so data.Length widens to long implicitly either way. Both casts are noise that makes the reader wonder whether there is an overflow or sign concern.

I keep the (long) casts on length, paletteCount and height. Those stop int overflow in the additions and multiplications, and dropping them would change results for large header values. The exception messages and the order of the conditions stay the same. A test should confirm that files not starting with "RL", files shorter than HeaderSize, and files whose declared length exceeds the data still throw InvalidDataException, and that a valid file still loads.